A saved term assurance quote that is opened again from the quote list should show the sum insured it was saved with on its policy details screen. Nothing checks this today, so a reopened quote could show a default or lost amount without anyone noticing.

The capture test already saves a quote and reloads it through QuoteService.GetQuote, checking that Benefits.H1.SumInsured.Val is 500 and BasicBenefit.Term.Val is 120. That covers the stored data but not what a user sees when reopening the quote from the list. The gap is the round trip back into the screens: selecting the first row in d.List(), running the NewFromSelected task and stepping forward with Next three times should land on TermAssurancePolicyDetails. The SumInsured field there should reflect the saved value rather than a default.

I am extending the existing test, not writing a new one, because it already sets up and saves the quote. The screen should show 500000 while the stored value is 500, so the displayed amount is probably scaled from the stored one, and the test should pin that exact figure. If navigation stops on another screen, the assertion message includes d.ScreenId and d.Errors() so the cause is visible.